The HTML report builder picks its verdict banner as an anonymous tuple. The page template then reads the message and colour back as Item1 and Item2, and those names say nothing about which field is which. That is easy to swap by mistake when someone edits the styling or the wording. I'd like the verdict's text and colour to be referred to by meaningful names where the template uses them. The rendered report should look and read exactly the same, with the same verdict messages and colours for each severity case.

Today the report method declares `verdict` with `var` and assigns it from a chained conditional. If `c.FindingsHigh > 0` it gets the "Action needed" message with #B3401F. Otherwise, if `c.FindingsMedium > 0`, it gets "Review recommended" with #9A6B34. In every other case it gets "No risky permissions found" with #2E7D4F. The template reads `verdict.Item2` for the CSS colour of the `.verdict` rule and `verdict.Item1` for the paragraph text. Nothing stops someone from putting a hex colour where the sentence belongs, and a reader has to jump back to the conditional to know what Item1 means.

The smallest fix is to give the local an explicit named tuple type, `(string Text, string Color)`. Each arm of the conditional converts to it, so the branch logic doesn't change. Then `.Text` and `.Color` replace the positional names in the interpolated HTML. I considered a small record or a helper method that returns the verdict. That would add a type for something used in exactly two places inside one method. Naming the tuple fields on the left-hand side keeps the change local and keeps the literals where they are.

Behaviour should be identical, including when a scan has only Info findings: it still falls through to the green verdict, as the comment says. A test should pin the three cases. High findings should give the first message and colour, medium-only should give the second, and none or Info-only should give the third. The test checks both the `.verdict` colour in the style block and the paragraph text. I'll also tidy a couple of unrelated spots elsewhere in the codebase: an unneeded interpolation prefix on a constant message, and an inlined temporary.